Reading a cached operator by id as an OperatorItem gives back nothing, even when that operator is in the cache. The sync code reads operators this way, so it misses them. The read should return the stored operator's fields, such as its name and status.

The cache lookup switches on the requested type's name. OperatorBaseInfo and SimpleOperatorItem each have a branch that checks OperatorCache for the id. If the id is there, the branch takes the stored DummyOperatorItem and converts it to the requested model. OperatorItem has no branch, so a request for it probably falls through and returns the default result. The record is never looked at. The fix is to give OperatorItem the same handling: build it from the stored operator record and not from a dictionary of its own. I also update the comment so it lists OperatorItem among the types built this way.

The guard stays as it is. If OperatorCache is null or the id is missing, the method returns the empty result early. A test should add a DummyOperatorItem with id 5, a name and a status. It should then read OperatorItem by id 5 and check that the name and status come back.